The server-URL test only checks that the configured server URL feeds the API, OAuth and asset endpoints. It never checks when the development server is chosen instead. We want it to prove that the development server is used only when the saved "environment" preference is "development" and the build is a debug build, and that the preference alone is not enough. It should also start from clean settings and leave none behind, so its result does not depend on other tests or the machine's environment.

Today the test sets QUAVOTO_SERVER_URL, checks the three endpoints in a try block, clears the variable in finally, and then checks that the asset URL falls back to the localhost default. It never touches QUAVOTO_DEV_SERVER_URL, the "environment" preference or the debug-build flag. So the UseDev rule in NetworkDefine, which needs PlayerPrefs "environment" equal to "development" and Debug.isDebugBuild, is not tested at all. If a variable is already set before the test runs, the localhost assertion could also fail for reasons unrelated to the code.

I'll clear QUAVOTO_SERVER_URL, QUAVOTO_DEV_SERVER_URL and UNITY_DEBUG_BUILD at the start and again in finally. I'll call SaveTests.NewIO() for fresh storage and set "environment" to "development" before the first check. The localhost default then holds while the preference is set. Next I set both server URLs and check that all three endpoints still use the main server, because this is not a debug build. Then I set UNITY_DEBUG_BUILD and check that the API URL switches to the dev server. I expect that variable drives Debug.isDebugBuild in the test environment, but I still need to confirm that.

I'll also reorder the UseDev check in NetworkDefine so Debug.isDebugBuild is tested first. The result is the same, but non-debug builds then skip the PlayerPrefs read. The dev URL I set ends with a slash, and the test expects "http://dev.test/api". That pins down how a trailing slash on the configured server is handled. The MD5 check of "abc" stays as it is.